The aquarium save data in UserAquaData writes and reads its aquarium list with its own hand-written JSON loops, although FishingUserData already handles lists of records. The aquarium save should use the same list handling so the format stays in one place, and existing saves must still load.

Right now Read walks the "m2" array, builds a FishingAquarium for each entry, calls Read, then SetCrypt, and appends it to m_listAqua. Write builds an array with one object per aquarium. FishingUserData already has generic ReadList and WriteList helpers for BProtocolBase records. They are private, so I make them public, add a short summary, and call them here instead of keeping a second copy. Editing the helpers or adding a shared base class would be more than this needs.

SetCrypt is not part of the generic read, so after ReadList I loop over m_listAqua and call it on each aquarium. That loop covers the whole list, not only the entries just read. It probably starts empty at load, but I need to check. I also need to confirm WriteList writes one object per item through Write, so the "m2" layout stays the same. A test should save and reload aquariums and check that the main ID, aquarium data and crypt state come back intact.